The add-in's Outlook and timer event routines are never called. Mail placed in the third outbox is not queued, and the mail timer tick does nothing, so queued MailOuts are never sent. Sent-mail processing should work again through the normal event path.

Today SentItemsAdd3_ItemAdd and Mailtimer_Tick are plain private subs with the correct event signatures, but nothing connects them to SentItemsAdd3.ItemAdd or MailTimer.Tick. So they never run. The outbox handler would pass True on to SentItemsAdd_ItemAdd, and the tick would send MailOuts unless the machine's MailIn marker exists. The same gap appears in the other partial files: the calendar, task, deleted-items, send, shutdown and USF timer routines are also unwired. Since the fields appear to be declared WithEvents, I will add Handles clauses rather than AddHandler calls spread across startup code. That fits the declarations and keeps each routine's wiring next to it.

There is one edge case. Another partial class already has a SentItemsAdd_ItemAdd with Handles SentItemsAdd.ItemAdd, which would clash with the main one, so that stub, and the empty Shutdown handler, have to go. A test should check that an item added to the third outbox reaches SentItemsAdd_ItemAdd exactly once, and that a timer tick skips sending while the MailIn marker is present.